A player who has signed in before and then launches the game offline gets stuck: the sign-in/loading dialog stays on screen and they cannot start a game from the main menu. Offline launches should dismiss that flow, leave no loading dialog up, and let the player reach a game normally.

Today, when the device has a stored sign-in but the launch is offline (online=false), the launch probably still tries to restore the session against the server. A DialogLoading is opened and never closed because no reply arrives, so the main menu is blocked and Start → SinglePlay never gets to the Game scene. The fix belongs where the startup sign-in is kicked off. When offline, it should skip the remote restore, or close the loading dialog on failure, rather than wait. I lean toward closing it on failure, because a real network drop would otherwise hang the same way. The legal-reference check probably needs the same treatment: offline, KEY_LEGAL_REFERENCE_UPDATED must stay 0 and ChooseGame must still appear.

The test reuses the earlier signed-in data folder and relaunches with online=false. It taps through CoverGame, OK, Start, Close, Start and SinglePlay, then runs "show". It asserts that the Game scene is reached and that no DialogLoading is listed. This pins both the stuck dialog and the blocked menu.